The method in the discovery code that pulls the device's IP address out of a discovery URL keeps its working value in a variable called iter1. That name says nothing about what it holds, which makes the code harder to read and maintain. Give it a name that states it holds the IP address. Behavior must not change.

Right now the method takes the incoming url and copies it into iter1. It then strips "OpenAPI", "DeviceDescription" and every "/" from it. If the first ":" occurs after position 0, it cuts the string from that colon onward, which drops a port. It trims whitespace and returns the result, or null when url is null. The logic is fine. The problem is only the name iter1: it reads like a loop counter, not like the host part of a URL that the method is building.

I'm renaming it to ipAddress, since that is what the value ends up holding. I'm not restructuring the method, for example by chaining the Replace calls or switching to Uri parsing. That could subtly change results for odd inputs. One case is a leading colon, which the > 0 check leaves alone. Another is text that Uri would reject. So the chain of operations and the order of the steps stay exactly as they are. The variable is local, so nothing outside the method needs to change. Any existing tests should still pass unchanged. A quick check should confirm that a URL with a port still returns only the address, and that null input still returns null.